The SpoutDX bindings name their vtable delegate types with the namespace-relative form SpoutDX.Delegates.…. Those references depend on how the C# compiler resolves the leading SpoutDX identifier from the calling site. If something nearer in scope is also called SpoutDX, such as a nested type, member, or namespace, the references can bind to the wrong symbol or fail to compile. This affects the COM-style wrappers' Load, Save, AddRef, Release and similar calls across many files. The wrappers should always reach the intended delegate types, whatever else happens to be named SpoutDX.

Each wrapper method fetches a native function pointer with __VTables.GetMethodDelegate<T>(0, slot) and invokes it with __Instance and the arguments. T is written as SpoutDX.Delegates.Func_…, for example Func_int___IntPtr___IntPtr_uint for the Load call at slot 5 and Func_uint___IntPtr for AddRef and Release at slots 1 and 2. These calls sit inside namespace SpoutDX, so the compiler resolves the leading SpoutDX by searching outward from the enclosing type. Any nearer type, member or namespace named SpoutDX would shadow the root namespace. The reference would then fail or resolve to something else. The project is named SpoutDX, so a colliding name is quite plausible.

The fix is to qualify each delegate type as global::SpoutDX.Delegates.…, which pins resolution to the root namespace no matter what is in local scope. I considered a using alias, or adding using SpoutDX.Delegates and writing the bare Func_… names. Both still depend on lookup rules and could collide in other ways. The global:: form is explicit and needs no new declarations. It also keeps every call site self-contained.

The change is purely about name resolution, and each call must keep its exact delegate type and slot index. Slot 6 has argument order pMem, fClearDirty, cbSize. The IPicture2 palette call uses the ulong delegate, while the other picture interface uses uint. A careless search-and-replace must not swap those. So I only prefix the existing type names and leave the type arguments, slot numbers and argument lists as they are. The same pattern repeats across the sibling interface wrappers, including the picture and control-site ones, and they all need the same treatment. The remaining files probably do too, but I still need to check them for unqualified SpoutDX.Delegates references, since one missed site is enough to reintroduce the problem.

The binding should build cleanly even when a type or namespace named SpoutDX exists inside the SpoutDX namespace. A compile test that declares such a conflicting name should pin that down. A runtime check that AddRef and Release still return the native reference counts would confirm nothing changed in behaviour.